When the tray app's culture comes in underscore form, such as "en_US", the connected-devices list draws no device name and no code name or firmware version. The update link already works with that form, because it converts the culture to "en-US" before putting it in the locale query. The painted text should show up the same way whether the culture uses an underscore or a hyphen, so users with either setting can see which device is connected and what firmware it runs.

The ConnectedDevicesItem constructor copies TrayServer.cultureString into a local, replaces "_" with "-", and appends it to URL. The paint code for the device name and for the code name and firmware version line doesn't use that local. It builds a new CultureInfo from the raw TrayServer.cultureString for each ToUpper call. "en_US" is probably not a valid culture name for CultureInfo, so it throws. Both paint bodies sit inside try blocks with a catch on Exception, so the drawing just stops and the control stays blank.

The smallest fix that stays consistent with the URL is to keep the normalized culture in a private field, cultureString. The constructor fills it and the paint code reads it. I don't want to rewrite TrayServer.cultureString itself, because other code probably reads it and may expect its current form. Repeating the Replace at each paint site would copy the same rule three times. One side effect is that the item keeps the culture it had when it was built, instead of picking up later changes to TrayServer.cultureString. The URL already works that way. The comment about the normalization should mention that the value is now also used for painting.

A test should set TrayServer.cultureString to "en_US" and build an item. It should then call lblDevName_Paint and pnlVersion_Paint through reflection onto a white bitmap and check that some dark pixel was drawn. Afterwards it should put the culture back to "en-US" so other tests are not affected.